The user editor still declares an old pattern of allowed user-ID characters, left over from the 20-character user-ID work. Nothing seems to use it any more, so it misleads anyone trying to work out which characters and lengths the editor really accepts. Please remove it without changing how user IDs are validated or how long they may be.

Next to m_TrackinfoList, the editor declares RESX_STRINGv5. It sits between "Add start/Add end 20110622 ユーザーID20.Length対応" comments and an "[E004]" marker. It is a long alternation of character classes: printable ASCII without the double quote, Latin-1 and Latin Extended ranges, some spacing modifiers, Greek, Cyrillic and a few symbols such as the euro and numero signs. After it come the character-type and length constants, UserMaxLengthV3 and UserMaxLengthV4, both 64. The constant has no access modifier, so in VB it is private to this class. That means a search of this class, in every file that declares part of it, tells me whether anything still refers to it. I still need to run that search before I delete it.

I am deleting the constant rather than commenting it out, because a dormant copy would keep suggesting a rule that is not enforced. I will remove it together with its add-start and add-end comments and the trailing "[E004]" marker. The first "[E004]" line and the length constants stay as they are. A test should confirm the project still builds. It should also show that user-ID entry gives the same results as before, both for characters the pattern allowed or excluded (such as the double quote) and at the 64-character limit.